When a product is submitted through the product operator with attachments, nothing verifies that the attached file is stored and can be fetched back with the same content. The existing test passes no attachments at all. We want the create-product flow to keep uploaded documents, such as a prospectus PDF, so they appear in the product's upload list and download byte-for-byte intact.

The test builds a product with bank account and certificate dates. It calls Product_Biz_Operator.Operator_Product with a null file list and expects a result of 1. It then finds the listing through GetProductsByNameV2 and checks that AuditState is "0" and that the investor name comes back correctly. The attachment path is never exercised, so a break in storing files during product creation would go unnoticed. I'll pass a real AttachedFile into that same call instead of null. It gets a Chinese PDF name and a small byte array, and needs the PageEntity namespace imported. Then I'll read the file back through the public retrieval path. That way the test checks the whole round trip rather than internal storage.

The read-back goes through Product_Biz.GetUploadFileInfoList for the listed ProductCode. I pick the entry whose FileName equals the name I uploaded, then fetch its DownloadAddr with DownloadFileBiz.DownloadNormalFileBytes. The bytes must equal the original content. Matching on the name with Single, instead of taking the only entry, means the test still works if the product gets other default files. It also fails loudly if my file is duplicated or missing. Probably some supporting code in other files needs to handle the non-null file list during creation. The non-ASCII file name is deliberate, to catch encoding problems in the stored name. The rest of the test, including the later update using InvestAppSheetNo, stays as it is.